The Android notification code downloads its big-picture image through a helper called GetUserPlayList1, and its local variable is called "song". The names have nothing to do with what the code does. They need to describe image downloading so the notification path reads clearly and can be maintained.

Right now the notification builder calls GetUserPlayList1(image) to get a stream for the BigPictureStyle bitmap. That helper creates an HttpClient, awaits GetStreamAsync into a variable named song, and returns it. A stray double semicolon follows the call. On any exception the helper returns null. The name looks copied from playlist code, and the shared project has a method with the same name that returns a string, which makes it easy to mix the two up. I am renaming the helper to GetImageStream, renaming song to stream, and dropping the extra semicolon. The null-on-failure behaviour stays as it is. This is purely a naming change, and the caller still passes the result straight to DecodeStreamAsync.

The only call site in this file is the picStyle block, so that one call has to be updated. I still need to search the project for other callers of the Droid method before renaming it. The shared-project methods are being given clearer names alongside this change, so any references to them need the same check. No behaviour changes, so the only test is that the project builds.